The device manager class pulls in namespaces it no longer uses (Common, SystemCompassInterface, com.hi.ComDriver). This ties it to libraries it doesn't need. It also can't be split across several source files. Clean up the dependencies and allow the class to be extended from other files.

DeviceManager currently opens with using directives for Common, SystemCompassInterface and com.hi.ComDriver. Those directives keep the class coupled to assemblies it probably doesn't call into anymore. I'll drop them and keep the ones tied to the GPS and integrated drivers, the properties, the HCollector namespaces and QUADATIA.CommunicationLibrary. Before removing each one, I still need to confirm that no type in the class resolves through it. If something does, the build will break, so compiling is the real check. Another file in this change also loses its QUADATIA.Core and QUADATIA.Common imports, and I'd treat that the same way.

I'm also making the class partial. That lets related device-management code live in a separate file without editing this one, which is cleaner than subclassing or growing this file further. Public behavior stays the same. The documented fallback, where failure produces a default device plus a warning box rather than null, is untouched. A test should confirm that device creation still returns that default instance on failure.